The scene builders each create particle systems their own way. The jungle builder has a private emitter helper, the river builder has another, and the defects builder has a public `Particles` that forces `playOnAwake` off and carries a wrong "UI object" summary. The defaults drift from file to file, and a reader cannot tell whether an emitter plays from the start or at what rate. The jungle builder also writes the eraser's private `_topObject` field through raw reflection. I want one shared way to make an emitter, with clear and consistent defaults that every builder uses. I also want the private field set without hand-written reflection in this file.

In the jungle builder, `Emitter(name, parent)` is `Obj(name, 0, 0, parent).AddComponent<ParticleSystem>()` and sets nothing else. The brick clouds, the pile's rocks and the mask camera's knife and maul particles all come from it. Next door, the defects builder's `Particles(name, parent, rate)` turns `playOnAwake` off and sets `emissionRate`. The river's `RiverEmitter` sets `playOnAwake` from a flag and places the object at y -0.5. That makes three helpers for one job, each making different silent choices. At the end of the jungle builder, `typeof(Eraser).GetField("_topObject", NonPublic | Instance).SetValue(...)` is the only reason this file imports `System.Reflection`.

The plan is to make `Particles` the single shared helper and move it beside `Obj` and `UI` in the common helpers. It takes `playing = true` and `rate = 10`, so the common case of an emitter that plays from the start needs only a name and an optional parent. The defects builder then passes `false` explicitly where it needs silent emitters. I could have kept `Emitter` and made the others call it, but the name `Particles` is already public and already used, so widening it costs the least. While in that area, `Obj` gains a `params Type[]` so that `UI` becomes a one-line call instead of a copy of `Obj`. That helper file loses its duplicated body either way.

One edge case: the jungle emitters now get `playOnAwake = true` and `emissionRate = 10` set outright rather than left at whatever the component starts with. I need to check that the brick, pile and mask scripts do not rely on a different starting state. The same check applies to the river: its emitters move from y -0.5 to the origin of their parent. That is probably harmless, but it needs a look. The defects callers must all pass `false`, or their smoke, fire, sparks and foam would start playing on load.

For the reflection call, I'll route it through a shared `Serialized(target, field, value)` helper so this file no longer touches `BindingFlags`. That helper has to exist among the shared builders, so I still need to confirm it is there or add it. Tests should pin two things. First, every emitter named here ends up as a `ParticleSystem` under the right parent, with `playOnAwake` true and rate 10. Second, the defects emitters stay off at their stated rates. After building, the eraser's `_topObject` must hold the same stages list.